The test files have comments like "// Job 13" sitting above [Fact] methods. These numbers mean nothing to a reader, and they drift as tests get moved or split. The test names already say what each test checks, so the labels only add noise.

In this file, DeleteFilesAsksFirstDeletesReadOnlyFilesAndListsWhatFailed, LoggerSendsTranslatedMessagesAtOrAboveItsLevelToHandlersAndTheConsole, ConcurrentCollectionsKeepOrderThroughInsertsAndRemovals and WindowsChecksAnswerForThisMachine each have a numbered "Job" comment above them. The numbering runs across several test classes, from Job 1 through Job 17 as far as I can tell. It points to no document a reader can open, and the long descriptive method names already carry the meaning. I'll delete the comments rather than reword them into descriptions, which would just repeat the names. The sibling test classes get the same cleanup so that no stray Job numbers remain anywhere.

This does not change behaviour. The attributes and bodies stay exactly as they are. The one real code change is in a sibling file, where an Assert.Single over a Where becomes the predicate overload of Assert.Single. That is a tidier form of the same check, and xUnit's analyzer probably suggests it. No new test is needed. The suite should just still build and pass.